When features are copied from one feature set into another in the classifier, only their scale and 3D flag survive. The IPL-calculation and Ilastik settings on each feature are silently reset. Copies should keep these settings, so that a copied classifier computes features the same way as the source.

The copy loop walks `featureSet` and rebuilds each feature with `feature.Descriptor.CreateInstance(feature.Scale, feature.Is3DFeature)`, then adds it. The comment says outright that IPL and Ilastik flags are reset, and that is the bug. A copied feature falls back to whatever defaults `CreateInstance` gives for `AllowIPLCalculations` and `IsIlastikFeature`. It can then take a different calculation path, or be treated as non-Ilastik, and results drift from the source.

I'll keep recreating features from descriptors, because the code and its comment deliberately avoid sharing instances. After creating each one I copy both flags from the source feature before calling `Add`, and I update the comment to match. Passing the flags through `CreateInstance` would mean changing its signature and every descriptor, and two assignments are enough. I should check that the setters have no side effects, and that `Add` doesn't read the flags before they are set. A test should copy a set with mixed flag values and assert that each copied feature keeps both flags, along with its scale and 3D flag.